The download-upgrade dialog's code is noisier than it needs to be. Its logging calls build explicit object arrays for two values. It wraps booleans in new bool? when setting DialogResult, and it casts the progress percentage to double before assigning it to the progress bar. Related code nearby also has misleading variable names and leftover unused locals. I want these simplified to idiomatic C# with identical behaviour, so the upgrade and window-sizing code is easier to read and review.

Right now the dialog starts a WebClient async download and logs the address and save path through LoggingService.DebugFormatted, passing a hand-built new object[] { ... }. The completion handler does the same with e.Cancelled and e.Error. It then sets base.DialogResult to new bool?(true) or new bool?(false) depending on the outcome. The progress handler assigns (double)e.ProgressPercentage to ProgressDownload.Value, and btnClose_Click sets DialogResult to new bool?(false) before closing. None of this is wrong. It is just verbose.

DebugFormatted is called elsewhere with loose arguments, for example the screen logging that passes several values directly, so it probably takes params object[]. Passing the values inline should produce the same array. I should still check the signature. I also need to watch one thing: if any call passed a single array-typed argument, inlining could change how it binds. Here there are always two arguments, so it is fine. Also, e.Cancelled is a bool, so it gets boxed either way. The literals true and false convert implicitly to bool?, and int widens implicitly to double, so removing those wrappers and the cast leaves behaviour unchanged.

The same tidy-up fits the neighbouring window code. There, scrwidth actually holds the working-area height and scrwide holds the width, and in the drag handler sw is this.Height while sh is this.Width. Renaming them to height/width names that match their values removes a trap without changing any arithmetic. I would also drop the unused local that only stores e.Name, and the redundant ToString() on CultureInfo.Name. There is no new behaviour to test. A quick manual check should confirm that download progress, cancel, success and failure still set the same DialogResult, and that the log output is unchanged.